In the chat demo, clicking a channel button does not switch the window to show that channel's messages. Channel buttons should carry their channel name and, when clicked, show that channel's history in the chat window, which makes multi-channel chat usable. A test should cover this.

The chat demo's channel buttons need a component, the ChannelSelector, that knows which channel the button stands for. Its SetChannel method should write the channel name into the button's child Text label. On a pointer click, it should tell the ChatNewGui window to show that channel. The window keeps each channel's lines in ChannelMessages and renders the current channel into CurrentChannelText. The selector should probably find the window itself rather than be wired to it by hand. How it does that, and whether PointerInput.Click reaches the selector through the click handler interface, still needs a look at the other files.

The test builds only the minimum. It creates a window with a Text for the current channel and seeds one channel, "region", with two lines. It then creates a button with a RectTransform, a child label and the selector. It checks three things: the label reads the channel name, the click is handled, and the window text is the channel's lines joined by newlines. The joined form is "a: hi\nb: hello", with no trailing newline. The test sits beside the traffic tests on the same EngineTest base, so each run starts from a fresh world.